The trace query that picks up security changes has its list of event classes typed straight into the SQL text. Adding or removing a tracked event class means editing inside the query string. I want that list defined once in a named place, with the same events still captured as today.

Right now the query reads the default trace through sys.fn_trace_gettable and keeps only rows whose EventClass is 46, 47, 164, 104, 105, 108 or 110 and whose StartTime is after @since. Those numbers sit as a literal inside a const string. Any other code that maps or describes event classes probably has to match them by hand. I plan to move the list into a TraceEventClasses constant and interpolate it into the query. The sql variable stays a const, but that needs C# 10 constant interpolated strings, and TraceEventClasses must itself be a const string rather than an int array. I still need to check both of those. Passing the list as a SQL parameter would need a table-valued parameter or string splitting on the server. That is more moving parts for a value that is fixed at compile time and never supplied by callers.

The constant has to be a plain comma-separated list of integers, with no trailing comma and no empty entries, or the IN clause breaks. It should hold exactly the same seven classes so results do not shift. A test should pin that the constant parses to exactly 46, 47, 164, 104, 105, 108 and 110. Ideally it should also check that every listed class is handled wherever the service turns a trace row into a change record.